FindByPK and FindByPK1 apply extraWhere after the projection. As a result, a filter that names an entity column missing from the projection fails to resolve. Callers should be able to filter on any column of the entity, whatever the projection keeps. Both overloads should keep building the same query.

In this file, FindByPK and FindByPK1 start from findByPK(dc, Id_Intra). When a projection is given, they wrap it in new(...) and call Select, and only then call Where with extraWhere. Dynamic LINQ parses that filter against the anonymous projected shape rather than against Intra. Any member the projection drops cannot be named, so such a filter will not resolve. The comment even documents this restriction. The fix is to call Where before Select so the filter binds to the entity. I could keep the order and tell callers to include the filtered columns in the projection, but that widens their results and pushes a quirk onto every caller. Reordering costs nothing, because the key filter already limits the query to at most one row.

The reader overload has to change the same way so the two stay identical. The sibling DBM classes follow the same pattern and change alongside this one. The comments also need rewriting to describe the new order. A test should project only Id_Intra while filtering on another column, for example Anno. It should get the row back when the filter matches and null when it does not, and FindByPK1 should read the same row. It should also check that a null projection or a null filter still behaves as before.